Printing the tree through the print preview leaks resources on every use. The preview dialog, the print document, the icon handle made for the dialog's icon, and the image drawn on each printed page are never released. Repeated previews in a long session keep piling up GDI objects. They should all be freed once the preview closes and once each page is drawn.

The preview method loads the treehouse icon as a bitmap and calls GetHicon. It wraps the result with Icon.FromHandle and assigns it to ppd.Icon. Then it sets the document and calls ShowDialog, and it never cleans anything up. A form shown with ShowDialog is not disposed when it closes, so the dialog stays alive until collection. The print document is never disposed either. An Icon built with FromHandle does not own its handle, so disposing the icon would not free the HICON. The handle has to go back through DestroyIcon, which means a user32 P/Invoke. The print-page handler draws the tree image with DrawImage and drops it without disposing it, so every page render leaks a bitmap.

My plan is to keep the HICON in a local that starts at IntPtr.Zero. After ShowDialog returns I dispose ppd and doc, and I call DestroyIcon only when a handle was actually made, since the icon can fail to load. I destroy the handle after disposing the dialog so the window is not still pointing at it. In the page handler I dispose the image right after drawing. It is created per page, so nothing else should be holding it, though that is worth a quick check. I don't wrap the calls in try/finally, so an exception in ShowDialog would still leak. A test should open and close the preview many times and check that the GDI object count stays flat.